The TD-SCDMA ACP settings panel lists Sweep Time twice in tier 1: once as the composite sweep time control with its Auto switch, and again as a plain row further down. The duplicate is confusing and lets the same setting be edited from two places. Tier 1 should show Sweep Time only once, as the composite control, followed by ACP and Reference Level.

CreateTier1ViewModelAttributes first adds the composite control built from SweepTimeTagsWithAutoSwitch. It then turns every row of Tier1Tags into plain view-model attributes. Tier1Tags still holds a row with only AttributeTag.SweepTime, so the panel ends up with "Sweep Time", "ACP", "Sweep Time", "Reference Level". The comment next to the call even admits that sweep time appears again. I could filter SweepTime out inside the method, but that hides a data problem behind logic. The cleaner fix is to take the SweepTime row out of Tier1Tags, so the plain rows never include it, and to shorten the comment so it stops describing a duplicate. Anything else that reads Tier1Tags and expects sweep time there probably needs a look.

The settings panel test should now expect the labels "Sweep Time", "ACP", "Reference Level", with the first entry still carrying SweepTime and SweepTimeAuto. In the attribute definitions, the measurement-enabled attribute also passes 7344161 as its second identifier, which collides with "All Traces Enabled". Anything that looks attributes up by that number alone sees two entries, so I also switch that argument to Measurement.MeasurementEnabledAttributeIdentifier. A test should write every read-write setting into a session and check that measurement-enabled stays false.